The window controller reports its failures through FailWith with bare integer codes (2, 3, 4, 5, 6, 7, 8) under the window error domain. Nothing in the call sites says what each number means, so readers must cross-reference the comments and messages, and it is easy to reuse or mistype a code. The window error codes should be named in one place alongside the domain, and the controller should refer to them by name. The numeric values that callers, logs and error handling already rely on must stay exactly the same.

Every failure path in the window controller calls FailWith with WindowErrorCode.domain and a literal integer. A missing window instance reports 8. A corrupted or not-ready window reports 4, and a window whose data is not loaded reports 5. A prepare phase failure reports 2, or 7 when item prices are unavailable. Opening an already opened window reports 3, and 6 covers both the open and the close animation failures. The meaning lives only in the accompanying message strings and in the comment inside the prepare handler that mentions "code 7" and "code 2". WindowErrorCode already exists and holds domain, so it is the obvious home for the codes.

I plan to add named integer constants to WindowErrorCode and replace each literal with one of them. The names will follow the failures: WINDOW_INSTANCE_IS_NOT_SET, WINDOW_CORRUPTED_OR_NOT_READY, WINDOW_DATA_NOT_LOADED, PRODUCT_PRICES_NOT_AVAILABLE, PREPARE_FAILED, WINDOW_IS_OPENED and ANIMATION_FAILED. Open and close animation failures currently share code 6, so they should share one ANIMATION_FAILED constant, not two new ones. Splitting them would change a value that something downstream probably matches on. The Lang message keys stay as they are. The open animation failure keeps using windowErrorWindowIsOpenedMsg. That pairing looks questionable, but it is outside this refactor.

One trap matters here. The prepare handler also compares r.error.parentError.code == 8 and r.error.code == 8. Those checks look at the error coming back from the prepare step, not at a window error. They are probably a code from the product or pricing domain. The window's own 8 is "instance not set", so swapping those comparisons for WINDOW_INSTANCE_IS_NOT_SET would be wrong even though the number matches. I will leave those two comparisons alone. If that other domain exposes a named constant, using it is a separate and worthwhile cleanup, but I need to look at where that error originates before touching it. The explanatory comment still cites codes 7 and 2 numerically. That stays accurate because the values do not change.

The constants must be plain compile-time ints with the same values as today. FailWith should then accept them without any signature change. I still need to check the FailWith parameter type, in case it is an enum or a different integer type. I should also search the rest of the project for other FailWith calls or code checks against WindowErrorCode.domain that use these literals. Subclasses, UI handlers or analytics might compare against 3 or 6 directly, and they should switch to the names too so the mapping lives in one place. Reusing an existing value by accident is the main risk, so the declarations should list the values explicitly and in order.

Since behaviour should not change at all, a test should pin the numeric values. It should assert that each named constant equals its current integer: PREPARE_FAILED is 2, WINDOW_IS_OPENED is 3, WINDOW_CORRUPTED_OR_NOT_READY is 4, WINDOW_DATA_NOT_LOADED is 5, ANIMATION_FAILED is 6, PRODUCT_PRICES_NOT_AVAILABLE is 7 and WINDOW_INSTANCE_IS_NOT_SET is 8. Beyond that, controller-level tests should drive each path and check the resulting error's domain and code. The paths are a null window, a prepare failure whose error or parent error carries code 8 versus any other code, a second open, and failed open and close animations.

The prepare branch needs particular care in those tests. The inner code 8 must still yield 7, through both the parentError branch and the direct error branch, and anything else must yield 2. The original error must remain attached as the cause in both cases.